This service's code has small bits of noise: a default argument is cast to an int even though it already is one, and a throwaway local exists only to hand a path to a delete call. Please tidy both without changing how they behave, so the code reads cleaner.

In SnackbarShow the length parameter defaults to (int)Snackbar.LengthLong. I believe that constant is already an int in the bindings being used, so the cast probably does nothing. If so, it is noise, and removing it is the clean fix. Keeping the cast would hide nothing useful. Before I drop it, I still need to check that the binding exposes LengthLong as an int constant and not as an enum. If it were an enum, the default would stop compiling.

In the clear-data routine, the lambda inside Task.Run puts FileSystem.AppDataDirectory into a local named caminho and then passes that local to DeleteDir. I can pass the property straight in. It is read at the same moment, inside the same lambda, so the behaviour stays the same, and the surrounding try/catch is untouched. Callers of SnackbarShow need nothing new, because the default value stays the same. Building the project is enough to confirm the change. No behavioural test is needed beyond the snackbar still showing for the long duration by default.